The pre_shared_key flag on the hello message is misnamed. The field and the property krdtj are both called "has multiple pre-shared keys", but the value comes from the extension-occurrence check for pre_shared_key and is read as whether the extension is present. Callers misread it. Rename it so the name says what the value means.

In the constructor, the field is set from extensions.abebo, the ValidOccurence check, called with the pre_shared_key extension type. The comment beside it says the result depends on how the extensions judge a pre_shared_key occurrence. Nothing there counts keys, so "HasMultiplePreSharedKeys" on the backing field and in the annotation on krdtj claims more than the code computes. Adding real counting logic would alter behaviour, which is not what I want. I keep the value and rename the field to hasPreSharedKey and the annotated property to HasPreSharedKey.

The public member krdtj keeps its identifier and its getter still calls oioqv() first, so binary callers are unaffected. The doc comment still holds: the value is fixed at construction and later changes to the extensions do not update it. I should probably grep for other references to the old field name or wording in comments. A test should check that krdtj is true exactly when abebo reports a valid pre_shared_key occurrence at construction, and that it does not change afterwards.